Documents of type Bill and SimplifiedDocument are handled poorly in the mobile app. A bill gets none of an invoice's treatment: it gets no invoice status list (including the expired variant) and no Draft default. Its creation title is not "Новый счёт" and it is not printable. A simplified document likewise lacks the statuses, default status, "Новый УПД" title and printability of a documents package. These types should behave like their counterparts, so users see correct statuses and titles and can print them. The sign-up prompt for reaching the free-document limit should also cover bills.

The document helpers switch on MobileDocumentType in several places. One switch returns the allowed statuses for a document, another the default status for a new one, another the screen title for a new document, and a printableDocumentTypes set says what can be printed. Invoice gets billStatuses, or billStatusesExpired when WasMarkedAsExpired is set, with Draft as its default and "Новый счёт" as its title. DocumentsPackage gets NotSigned and SignedBySeller, defaults to NotSigned and is titled "Новый УПД". Bill and SimplifiedDocument are not listed in these switches or in the printable set, so they probably land in whatever fallback sits after each switch, which is not what users expect.

In this app a Bill is the same thing as an invoice ("счёт"), and a simplified document is a УПД-style document like a package. The cleanest fix is to add each new type as an extra case label beside its counterpart. That way they share one branch and can't drift apart. I could write separate branches, or map the type to its counterpart before switching, but that hides the equivalence or repeats the arrays. Stacked case labels are what this file already does, for example Act with its neighbours. Both types also go into printableDocumentTypes.

Other places treat Invoice specially too. The free-documents-limit handler shows the "Зарегистрируйтесь, чтобы создать более 5 счетов" prompt only for Invoice. It needs the same Bill check, or bill creators would get the pay-for-a-plan message instead. Other switches on document type elsewhere probably need a look for the same gap, for example icons, list filters and server mapping. Bill also reaches the WasMarkedAsExpired branch, so expired bills get billStatusesExpired. That seems right, but it relies on the flag being filled in for bills.

Tests should check several things for both Bill and Invoice. Each should get the same status arrays, in both the expired and normal cases, the same Draft default and the same "Новый счёт" title. SimplifiedDocument and DocumentsPackage should match each other: NotSigned and SignedBySeller statuses, a NotSigned default and the "Новый УПД" title. Bill and SimplifiedDocument should both count as printable. A test on the exception handler should show that a Bill limit error brings up the sign-up alert.